In DpapiKeyStore, the per-instance temp-file suffix field is named TempSuffix. That is PascalCase, the style for constants and static members. It sits right under the real constant FileName, so a reader could take it for a shared constant. It is actually a per-instance value, a fresh GUID for each store, and that per-store value is what keeps concurrent loads from touching each other's temp copies. The field's name should follow the project's private-instance-field style so its per-instance nature is obvious. Behavior must not change.

The store declares a private readonly string, TempSuffix, initialised to ".tmp." plus a new GUID in "N" format. Every instance therefore gets its own suffix. The doc comment above it says so: two loads at once never write, read back, move or delete each other's copy. The name, though, looks like the public const FileName just above it. Someone skimming could assume the suffix is shared across instances, or "fix" it into a static or a const. That would quietly reintroduce the collisions the field exists to prevent. The other private field here, _protector, already uses an underscore camelCase name, so TempSuffix is the odd one out.

I'm renaming the field to _tempSuffix and keeping its initializer and doc comment as they are. I considered making it static readonly and keeping the name. I rejected that because a single suffix per process would let two stores in the same process share a temp path, which defeats the purpose. A pure rename keeps the semantics exactly.

Every use has to follow the rename. Those are the three SafeDelete calls: the plaintext-fallback path, the branch where another caller's move won, and the catch that refuses to hand out an unprotected new key. The fourth is the temp path built in WriteProtected. Because the field is private, nothing outside the class should need touching, but I'll search the project for any leftover references to TempSuffix. No test change is strictly needed. A test that two stores use distinct temp names would still pin the per-instance behavior.